Several queue behaviours have no test coverage today, and some are probably wrong. Kiosks printing at the same moment must never share a ticket number. A dedicated ticket must keep its customer and auto-transfer rule. A pause must also stop mobile tickets. The waiting-time figure returned to callers must be the average, with uncalled tickets left out. Macro-driven calling must work through its lines in order, both over HTTP and through the data service. Transfers and park/recall must behave correctly when repeated. These are what desks and kiosks rely on, so each needs a test.

The suite already covers printing, calling, transfers, parking and waiting times, but only along the happy path. Every print is sequential. Dedicated tickets are checked only for their number and prefix. CalculateWaitingTimes with two called tickets, called 2 and 6 minutes after printing, is asserted to return 8 minutes. In the same test the stored AvgWaitingTime is asserted as 00:04:00. Those two figures disagree. The endpoint should return the same 4-minute average that it stores. I'll add a third, uncalled ticket so the test also shows that waiting tickets don't take part in the average.

For printing, the real risk is concurrency. Two kiosks reading the last number and adding one can both get the same ticket number. I'll start six Print calls with Task.Run, wait on all of them, and assert that there are six distinct TicketNumbers. GetWaitingQueue gets a check for a segment with nothing in it, so the count is known to be filtered by segment. PrintDedicatedTicket gets atrId=7 and customerID=1, and I'll read TicketNumber, CustomerID and AutoTransferRuleID back in one concatenated scalar. The pause test also sends PrintMobileTicket and expects the PAUSE prefix, so the mobile path honours the pause the same way the kiosk path does.

Macro calling needs the most care. One test gives a terminal a macro with a FIFO line and two Advance lines. It asks ServiceMacroNextTicket for the call order and expects each waiting ticket once: the two R tickets in print order, then the C ticket. A loop that revisits lines until every line is used up could plausibly spin forever, so I wrap the request in a task with a 30-second wait and fail with a message instead of hanging the run. A second test drives QMagicDataService.CallNextTicket directly, which needs the Helpers namespace. That macro walks through, in order: a transfer line for desk 2, an appointment that doesn't exist, appointment 1, an empty FIFO, and an Advance line with quotas. The first call should return the appointment ticket and mark the transfer row TransferCalled. The second call should find both Advance quotas used up by recent calls and fall back to the oldest waiting ticket, which is ticket 4.

A third data-service test covers a ticket transferred to terminal 1. Calling there should return it and then close it, so EndTime is no longer empty. When nothing is left, the returned ticket carries TicketNumber 9999. Date handling may depend on culture, so I pin the thread culture to en-US for the first call and restore it in a finally block. That way a failure can't leak the culture into other tests.

For transfers, an earlier transfer to a terminal that has already been called must not block a later transfer to a service. I'll transfer to terminal 1 and call it there. Then I'll transfer from terminal 1 back to the service and call it at terminal 2, expecting qmTransferService to record CalledTerminalID 2, with the other waiting ticket coming next. For parking, a second CallFromPark on the same ticket must return false. A history of park, recall, then park again must still list the ticket in MyParkedTickets, so only the latest action counts.

These are all assertions, and wherever one fails the service code still needs looking at. The neighbouring test files get matching edge checks: a customer whose only token is DeviceToken2, ending an unknown ticket, unknown connections, unknown IPs and unknown statuses.